A group created without picking a category seems to break later. Opening it and choosing Update group should show the fields that were saved, such as its About text. Saving an edit should reach the server and give a success toast, not an error. Pages made without a category have the same problem and should be listed and updatable too.

Groups and pages can be created with the category left unset. After that, the update flow probably assumes a category is always there. It may be in how the form is prefilled, or in how the update request is built from the stored record. The result is that the update form comes up empty or fails, or Update raises an error toast. I need to find where the missing category is read and treat an absent value as a normal case, without forcing a default category at creation. Forcing one would hide the gap and would store data the user never chose.

The test I'm writing creates bare_club with only a name and an About text. It opens Update group and asserts that Editor_About still reads Plain. Then it sets the title and taps Update. It checks that the server record has group_title Bare and about Plain, that the screen returns to the group page, and that a success toast appears with no error toast. The pages test opens Update page straight from the list and does not check a success toast after Update, and it also runs after a restart, so that the stored record is read back cleanly from a fresh start.